Three things in procedural island generation misbehave. When the world origin has shifted, an island's underside lands in the wrong place instead of directly below its top. Objects scattered over an island's surface pile up on some triangles, can land twice on the same triangle, and never reach others. The respawn-station check throws when an airship part belongs to no airship group. All three should just work, because players see them during normal play.

The island underside is placed by writing its localPosition. The x and z come from the top's localPosition, and the y starts from the top's local y. Two TransformPoint heights are then added to that y, and those are world coordinates. Local and world space only agree while the parent sits at the origin. Once the floating origin moves, the bottom drifts away from the top. I'll express the whole vector in world space: assign position and read the top's position. That keeps the TransformPoint terms consistent and leaves the height formula as it is.

The surface scatter loop draws a random position in the triangles list and removes the element at that position. It then multiplies the position, not the stored triangle number, by 3 to find the vertices. As the list shrinks, positions point at ever lower triangles. Repeats become possible and the last triangles are never picked. The fix is to read the stored value, remove that value, and index vertices with it. RockIsland has the same pattern, so I'll fix it the same way.

Last, the respawn check goes through component.AirshipGroup.parts without checking for a null group, which probably happens for a loose part not yet attached to an airship. I'll require the group to exist before looping, and return nothing special otherwise.

Tests should check that each picked triangle is distinct and lies on the mesh surface. They should also check that the underside stays aligned beneath the top after an origin shift, and that a part with no group doesn't throw.